Buying a character in the shop reports the coins spent to analytics as a Source flow, the same flow type as earnings. The general coin-spent handler reports spending as a Sink. This inflates coin income and hides spending in the economy dashboards, so the purchase should be reported as a Sink. Separately, asking the engine to instantiate a prefab name that does not exist under Resources should end in the engine's own error message and a null return, rather than failing inside the instantiation call.

Today OGAnalytics_CharShop_AfterBuyingCharacter sends two resource events. The first sends coinSpent for "Coin" with the GAResourceFlowTypeSource flow type and the "CoinSpent" item type. The doc comment even calls out that this differs from OGAnalytics_OnCoinSpent, which uses Sink. The fix is to switch that one event to GAResourceFlowTypeSink and rewrite the comment to match. The second event, the "Character" Source with count 1, is correct, because the player gains a character, so it stays. The design event and the Own event also stay. I'm not adding a zero-amount guard. The comment says plainly that the amount is not checked, and that is unchanged.

In InstantiateEnginePrefab, the code passes Resources.Load(prefabName) straight into Instantiate. When the load returns null, Instantiate probably throws before the null check can log "[ OGUtil ] Failed to instantiate prefab" and return null. So I'll hold the loaded object in a local and call Instantiate only when it is non-null. That sends a missing resource into the existing error path, which callers are already documented to handle. The `as GameObject` cast still yields null for a resource that isn't a GameObject, and the same check catches that case too.

For tests, the car shop test should capture the screen output from clicking a locked car and assert that it holds a ResourceEvent line with GAResourceFlowTypeSink, Coin, the price, CoinSpent and the car name. That line comes from the purchase flow, which probably routes through this handler.